Moving a placed product breaks when it has no 2D widget in the plan, which can happen when it is reached through its 3D object. Today the 3D model jumps to the origin and the move then throws a null reference when the coordinate is saved. Also, a 3D object whose name ends in "_3D" is probably not linked to its 2D widget when it is picked. The move should start from the product's stored coordinate, apply the offset, and place the 3D model correctly without throwing.

In the move routine, `_textX` and `_textY` start at 0 and are filled only when `gObj2D` exists. Without a 2D widget, the 3D object is set to (0, 0, 0), as the existing comment says. The coordinate write-back then reads `gObj2D.transform.localPosition` with no null check, so it throws. The fix is an else branch that reads the stored `roomProDto.coordinate` ("x_y" in 2D plan units) and adds `moveX` and `moveY`. That is probably the same offset the 2D branch applies. The coordinate is then written back from `_textX` and `_textY`, not from the widget, so both paths save the same thing.

In the later routine that resolves a picked object, one branch already treats `obj` as the 3D object. When that branch's condition does not hold, a name ending in "_3D" falls through to the generic else. I add an explicit "_3D" case that sets `gObj3D`. It then finds the DTO through `ShareMethods.GetProductDataByGUID(obj.name)` and gets the 2D widget from `roomProDto.gUID`. If the DTO lookup returns null, `gObj2D` stays null, and that is now handled by the coordinate fallback. I still need to check that `GetProductDataByGUID` accepts the "_3D" suffixed name.

Edge cases: `float.Parse` depends on the current culture and assumes a well-formed "x_y" string. A missing or malformed coordinate would throw, so it is worth checking how coordinates are produced. A test should move a product with no 2D widget and assert three things: there is no exception, the coordinate becomes the old value plus the offset, and the 3D position is that value divided by `exceptNum`, with y at 0. A second test should show that the 2D path still behaves as before.